The drawing code for the bar-and-arrow chart, and for the other chart types next to it, is full of casts that do nothing: byte colour channels cast to int, values that are already float cast to float, int positions cast before being passed where a float is accepted anyway. This makes long drawing calls hard to read and hides the few casts that really narrow a value. Please remove the redundant conversions so the casts that remain are the meaningful ones. Rendering must not change at all: same overloads, same pixels.

In the bar drawing routine every colour derived from BaseColor is built as Color.FromArgb(alpha, (int)BaseColor.R, (int)BaseColor.G, (int)BaseColor.B). The channels of a Color are bytes, and byte widens to int implicitly, so those casts add nothing. The loop reads pX and pY with (float)this.ListOfPoint[i].X, and the pen widths are written as (float)(width * 0.3f), where the multiplication by a float literal already yields a float. LocationY is passed as (int)LocationY into a Rectangle constructor while the same expression elsewhere is cast to float. Taken together, the noise makes it hard to see which conversions matter.

Nothing is broken, but the casts hide intent. The conversions that really change a value are (int)(pX + sign * width), (int)width and height = (int)(pY - LocationY). Those truncate floats for the Rectangle, and they are what a reader should notice. Because LocationY can go straight into the Rectangle's int slot, it is probably an int already. That means passing it to DrawLine or TranslateTransform needs no cast either, since int widens to float implicitly.

I am only removing casts that are identity or widening conversions. I leave every narrowing cast alone. The real risk in this kind of cleanup is overload resolution, because Graphics.DrawLine has both an all-int and an all-float overload. Wherever I drop (float) from LocationY or from ScreenRectange.X, at least one other argument has to remain a float. If none did, the call would quietly switch to the int overload and the coordinates would be truncated. In the bar and arrow calls pX is a float, and in the grid lines x and y are probably floats, so the float overload is still chosen. I keep the explicit (float) on ScreenRectange.Width + ScreenRectange.X as a deliberate anchor in the horizontal grid line. TranslateTransform only takes floats, so removing the casts there cannot change anything.

I am not rewriting the arithmetic itself. Expressions such as LocationY + dxS * 1.5f * 4 already promote to float through the float literal, so I keep them. I also avoid introducing locals for the repeated BaseColor channels, because that would move the work from pure cast removal into restructuring.

The same pattern runs through the sibling drawing files, and cleaning only one would leave them inconsistent. Those files have the vector arrows built from pRX and pRY, the axis tick labels, the legend boxes using graphicsObject[i].BaseColor, the polyline point copies and caption offset, and the clock-dial angles from rX and rY. In the tick-label computation maxX/countLine*(float)i, removing the cast on i is only harmless if maxX/countLine is already a float. Otherwise the product would become integer multiplication, so I will check that operand's type. In the vector file, the angle label computations that go through Math.Cos and Math.Sin still need their (float) casts, because those return double.

To verify, the build should produce identical overload choices. A useful check is to render each chart type to a bitmap with fixed data before and after and compare the images pixel by pixel. The bar chart cases should include points at the screen edges, within one width outside ScreenRectange, and bars with both positive and negative sign. That pins down that the float DrawLine overload and the truncating Rectangle casts behave exactly as before.